The trackbar goes wrong when its range is narrowed. If Maximum or Minimum is set so that the current Value falls outside the range, Value stays out of range. Setting Minimum and Maximum to the same number leaves the knob with no position to snap to. Setting one bound past the other leaves an inverted range. After any range change, the value should move into the new range and the control should still paint a knob. Separately, this control and several others always clear their background to white instead of using the parent's colour, so their corners clash on a coloured form.

Minimum and Maximum are plain auto-properties today, so changing them does nothing to Value. The Value setter does not clamp on purpose. Its comment says ValueInc, ValueDec and dragging keep the value in range, and no path covers a range change. Painting builds valueHotMousePoints only when Maximum - Minimum != 0. When the two are equal the list stays empty. Both knob placement and drag snapping read that list, so a single-point range probably breaks the knob. An inverted range would give a negative pixel step. The background clear is a separate bug. With a parent, the colour is rebuilt from parentColor's own R, G and B, and parentColor is still white, so the parent's BackColor is never used.

I'll give Minimum and Maximum backing fields and keep the clamping in their setters, not in the Value setter. That keeps the documented non-clamping setter unchanged. Each setter pushes the opposite bound along by writing its field directly, so the two setters never call each other. It then assigns through Value when the value falls outside the range, so ValueChanged still fires and the control repaints. With the bounds always ordered, the paint condition can become Maximum - Minimum >= 0. I'll divide by Math.Max(1, range) so an empty range still produces one snap point at Minimum without dividing by zero. The loop from Minimum to Maximum stepping by Interval then runs once.

The clear colour should take the parent's BackColor and force alpha to 255. The same wrong pattern shows up in the sibling controls, which need the same fix. While in the paint code I'll dispose the GraphicsPath objects built in the two drawing helpers. Other controls are getting the same path and StringFormat cleanup.

Tests should set Value to 8, lower Maximum to 5, and check Value becomes 5 and rendering doesn't throw. Then they should set Minimum to 5 for a single-point range, render, and check Value stays 5. Then reset the range, set Value to 2, raise Minimum to 4, and expect 4. Another test should put the trackbar, a group box and a vertical scroll bar on a form with a non-white BackColor and check that a corner pixel matches it. The existing tick-style test assumes a white background, so its host form needs an explicit white BackColor.